The doc comment on the method that writes HMIConfig.bin has one sentence running far past the wrap width of the surrounding comment lines, so it reads badly in the editor and in diffs. It should wrap like the rest, with the wording unchanged.

The summary describes how HMIConfig.bin is written: fixed 16-byte records, one per touch area on each listed page that holds a Document. It also lists the big-endian 16-bit fields and notes that Readbinfile parses the same layout. The first sentence and the start of the field description share a single overlong comment line. Every other line in that block breaks near the same column. Nothing is wrong with the content, only with the layout, so I am not rewording or reordering it. The comment ties this method to Readbinfile, so any change to its meaning would need care. I will break the line after the sentence about pages holding a Document and start "Every field is..." on its own comment line.

This is whitespace inside an XML doc comment, so it changes no behaviour. The one thing to check is that the summary still renders as the same text in IntelliSense. There is no runtime behaviour to pin down with a test. The form-closing image disposal that goes in alongside it is independent and does not touch this method.